Exporting selected parents currently produces a file whose root is the first matching parent, with any further parents nested inside it. That structure does not match the list the import merges into, so re-importing an export puts the nodes in the wrong place. The export should instead keep each selected parent at its real position: wrapped in copies of its ancestors up to the document root, with no unrelated siblings. The exported parents should sit side by side. The file name should still join the parent names, e.g. "A#B#C".

Today, in the loop over grid rows, a row whose parent has exactly one child contributes that parent, pNode. The first such parent is cloned deeply and becomes retNode. Each later parent is deep-cloned and appended as a child of that first clone. For the Maschdat region the saved document is retNode.OuterXml loaded into a fresh XmlDocument. So the file's root element is the first parent, later parents sit inside it, and the ancestor path is lost. An import that merges into the full list therefore can't line them up.

My fix is to rebuild the ancestor chain once, on the first match. I take a shallow CloneNode(False) of pNode.ParentNode as retNode. Then I walk upward while the ancestor's ParentNode is still an Element, wrapping the current copy in a shallow clone of each ancestor. Because the walk stops at an ancestor whose parent isn't an Element, the document node and anything above the root element are never copied. After that, every matching parent, including the first, gets deep-cloned and appended to retNode, so they end up as siblings. fName logic stays as it is. Shallow clones keep attributes but drop other children, which is the point.

Before saving I walk retNode up through ParentNode to the topmost copy, so OuterXml covers the whole chain. The comment about the root element needs updating. One assumption: all matching parents probably share the same grandparent. If they don't, later ones still land under the first parent's chain, and that may need a look. A test should export two or more parents and check that the root name matches the document root, that the intermediate ancestors contain no sibling elements, that the parents are siblings under the copied grandparent, and that the file name is "A#B".